Building an intensity image with a pixel size that puts the last pixel centres exactly on the GRID's east edge does not give those edge pixels the GRID's value there. Those pixels should show the intensity of the edge points, the same as pixels inside the GRID.

The interpolation in LaserGRID finds a cell by flooring the coordinate with GetColumnFloor and GetRowFloor. A coordinate that lies exactly on the max edge floors to the last node rather than to the last cell, so the lookup probably reaches past the node array. The edge pixel then either fails or ends up as the no-value grey. The fix belongs in that cell lookup: when the floored index equals the upper bound, step back one so the point falls in the last cell. I prefer this to widening the GRID or nudging the coordinate, because it keeps the GRID size and still uses the edge node's own value. The row index can hit the same bound, so it gets the same treatment.

The IntensityImage test should pin this down. The existing 1 m checks stay as they are. I then rebuild the image from m_LaserGRID with PixelSize set to 16. At that size the last column's centres sit on x = 40. The test asserts that the width is 3 and that pixel (2, 2), which is the point (40, 0) with intensity 300, comes out as 0, the value for the top of the 100–300 range.